Several identifiers in the game scene code are misspelled: a reward flag, the ad-waiting property on AdMob, the video streamer's interaction property, a fade parameter, a local animator, and names in the level generator and aspect-ratio helper. The misspellings make the code harder to search and read, and they spread into every caller and into the ad tests. I want them corrected consistently across the project so that the names read as intended. Gameplay must not change: the restart guard, the rewarded-video continue flow and the in-house ad click delay should all behave exactly as they do now.

The scene manager carries several misspellings in names that other code depends on. The private flag `isUserRewared` records whether the rewarded-video SDK fired its reward event before the close event. The restart path checks `adMob.IsRewardBasedVideoAdWatingForShow`. The in-house ad click handler checks `videoStreamerFullScreen.IsUserIntractionEnabled`. `SwitchView` takes a parameter named `enablenFadeOut`, and the game-over routine holds a local named `rastartButtonAnimator`. None of these is a logic fault. They are spelling errors that make searching unreliable, and the public ones have already spread into other classes and into the ad tests.

I am treating this as a pure rename and changing no behaviour. The restart guard still requires that neither the interstitial nor the rewarded ad is pending. The full-screen ad click still returns early while interaction is disabled. The reward flow still resets the flag to false before `ShowAd`, sets it to true in `HandleRewardBasedVideoRewarded`, and reads it in `HandleRewardBasedVideoClosed`. `SwitchView` keeps its default values and the order of its fades. Only the identifiers change.

I could add correctly spelled aliases and mark the old names obsolete. That fits a library with outside consumers, but these are classes inside one game project, so aliases would only leave two names for the same state. Renaming at the declaration and fixing every reference is simpler, and the compiler will flag any reference I miss. For that reason the public members go first: `IsRewardBasedVideoAdWaitingForShow` on AdMob and `IsUserInteractionEnabled` on VideoStreamer, which keeps its private setter. After that I fix their readers and writers: this scene manager, `MenuGameSceneManager.OpenAppStore`, the two assignments in VideoStreamer's play coroutine, and the `WaitFor` lambda in AdTests. While I am working through the project I also fix the private misspellings in the level generator and the aspect-ratio helper: the two dictionaries, `InitializeGameItemsQueue` with its one call site, `distanceFromPreviousGameObject`, and `aspectRatio`. Those are local to their own files.

There are a few edge cases. Renaming a parameter matters only to callers that use named arguments, so I still need to search for any `SwitchView` call that passes `enablenFadeOut:` by name, because positional calls are unaffected. Unity does not serialize properties, and private fields without a serialize attribute are not serialized either. The renamed members are probably safe in scenes and prefabs for that reason, but I should confirm that `isUserRewared` and the two dictionaries have no serialize attribute. Name-based lookups would not be caught by the compiler, so I want to grep for SendMessage, Invoke or reflection calls that use any of the old spellings. The "Move" animator parameter string is unaffected, since only the local variable that holds the Animator is renamed.

I am deliberately leaving type names and asset-facing strings alone. Renaming a MonoBehaviour class means renaming its file and would probably disturb script references in scenes, which is a separate and riskier job. That work needs its own look.

As for verification, the project has to compile with no leftover reference to the old spellings, and a project-wide search for "Wating", "Intraction", "Rewared", "Dictonary", "Initilize" and "asepct" should come back empty. The existing in-house ad test already pins the key behaviour: a click on the store box during the first moments of playback must not open the URL, and once `IsUserInteractionEnabled` turns true the click must log the open. A test of the rewarded flow would also be useful. It would show that closing without a reward does not continue the game and that a reward arriving before the close does.